The `Attribute` helper makes every caller pass the table name as a raw string, and almost all of them pass "cs_attribute". That repetition is noisy and easy to get wrong. Checking what a code system defines should read naturally, and the usage table should only come up where it is actually meant.

Right now `Attribute(table, codeSystemId, kind, value)` takes the table name first and splices it into a SELECT. The common case is asking whether a code system has a given attribute, and that case has to spell out "cs_attribute" every time. The association insert here does exactly that when it checks that the relation code is defined before inserting. Only the update and delete paths in the code-system editing code ask about "cs_attribute_use". I'll move the table to the end as an optional parameter defaulting to "cs_attribute". I prefer that to two separate named helpers because it keeps the one documented query in one place.

Reordering the parameters breaks every existing caller, so each one has to change. That means this association check, the code-system attribute update and delete, and `AddAttribute`. Calls that mean "cs_attribute_use" must pass it explicitly at the end. Other callers in files I haven't checked still need a look. A test should show that inserting an association with an undefined relation still fails with NoRelationForCodingSchemeHasBeenDefined. It should also show that an attribute in use still cannot be deleted.